Discarding a notification category currently reports success even when the discard procedure fails. It also records an undo entry and a "discarded" audit entry, and clears the collection. A failed discard should instead report failure and leave no undo or audit trail. That keeps the history and the undo list honest.

In the discard method, the call to the stored procedure goes through Command.ExecuteNonQuery inside a try block. The catch posts a SYSTEM:ERROR entry with the exception message but then falls through. After the finally disposes the command, the method goes on to build the restore change list. It calls AssignUndoable, posts the CONFIG:DISCARDED_NOTIFICATION_CATEGORY audit entry, calls DiscardCollection and, per the existing comment, returns true. So a failed discard leaves an undo entry that would call SP_Restore_Discarded_Notification_Category for something never discarded, plus an audit record saying it was.

The simplest fix is to return false from the catch, after the error entry is posted. The finally still runs, so the command is still disposed. I prefer this over a success flag checked later, because it keeps the failure path local. The old comment goes too, since it describes the behaviour I'm removing.

Callers that ignore the return value should probably be reviewed so they notice the failure. A test should make the procedure call throw. It should then check that the method returns false, that the error entry is posted, and that no undo or discard audit entry is created.